When a character walks onto or across a grass tile or a sound tile, nothing happens on its own. Grass does not hide the walker, and a creaking tile does not make its sound, unless a test or script calls the tile by hand. Tiles should react while a character actually moves over them, each step. That way hiding and noise-driven enemy hearing work in real play, and not only in tests that fake the calls.

Right now the movement coroutine in CharacterObject steps the character, shifts the block collider and calls CheckTileWhenMove, then CheckTileWhenArrive at the end. Nothing in that path tells a GrassTile or SoundTile that someone is passing. The tests hide this. The grass test calls grass.Hide every frame itself, and the sound test calls tile.Sound(player, ...) directly. So I'll add a per-step check in the move loop, next to CheckTileWhenMove. It will raycast through the character's position along the z axis against the HideTile and SoundTile layers. On each hit it calls GrassTile.Hide with rayHitCollider's object, or SoundTile.Sound with the character, passing the move direction. I'm limiting the mask to those two layers so other colliders under the character are skipped, and I'm using RaycastAll because one cell could hold both kinds. Since the check runs every step, the tiles probably have to cope with repeated calls during one move. Their own enter, pass and exit handling should do that, but it needs a look.

For the check to find anything, the tiles need colliders on the right layers. So the tests now create them with Host.Obj on the "HideTile" or "SoundTile" layer and give them a box. The grass test then simply walks for 40 frames. In the sound test the tile and seeker are moved onto one column with the guard beside the tile, and the player walks down with the Vertical axis. That pins down that real movement onto the tile makes the creak reach the seeker at size 4.